The setting-mode types that modifier editors rely on now live in Dratanor.Dynamic.Settings, and the modes have new names: what was Explicit is now Manual, and what was Reference is now Inherit. The simple icon modifier editor still uses the old names and the old Core.Enums location for the size mode, so it no longer fits the shared settings model. It should use the new names while keeping its behaviour unchanged. Fill colour and icon should still offer only those two modes, and width and height editing should work as before.

SimpleIconModifierVM builds two PropertyModeEditVM instances, one for the fill colour and one for the modable icon. Each is limited to SettingMode.Explicit and SettingMode.Reference, and a comment explains that restriction. The width and height editors wrap their change commands in ModableValue<double, Core.Enums.SizeSettingMode>. The sibling editors I'm writing, ShapeModifierVM, GaugeModifierVM and ChevronModifierVM, import Dratanor.Dynamic.Settings and use SettingMode.Manual and SettingMode.Inherit. This editor is the odd one out, and it has to move to the same vocabulary so it compiles against the relocated types.

The fix is a rename, not a redesign. I'll import Dratanor.Dynamic.Settings and swap Explicit for Manual and Reference for Inherit in both mode arrays. I'll also update the comment so it names the modes that are actually offered. For the size type, the sibling editors write a bare SizeSettingMode, but here I'll use the fully qualified Dratanor.Dynamic.Settings.SizeSettingMode. This file also imports Dratanor.Oak.Core, and the old reference went through Core.Enums, so a bare name could probably resolve ambiguously or to the wrong type if anything under that name still exists. Qualifying it keeps the intent explicit. I still need to check whether Core.Enums keeps a SizeSettingMode at all, and whether SizePropertyModeEditVM and WithWidth/WithHeight on SimpleIconModifier already expect the new type. If they don't, the generic argument won't line up.

A test should confirm three things. The colour and icon editors each offer exactly Manual and Inherit, in that order. The width and height set commands still produce a new modifier carrying the given ModableValue. A value saved under the old mode names should also still load as the matching new mode, though that depends on serialization code I still need to look at.